The client UI code still points at the server types through the Briverio.Server namespace. Those types now live under A2m.Server, so references such as Item, ItemDescription and EquipmentSlots no longer resolve. The UI scripts need to compile against the current namespace, with no change in behaviour.

UIAddItemInventory keeps a queue of items in _items and takes a list in Init. Both are typed as Briverio.Server.Item, spelled out in full each time. Init skips any item that is already queued or whose Count is zero or less. That logic stays as it is. Only the type spelling changes to A2m.Server.Item, in the field, the parameter, the foreach variable and the temporary.

I could add a using directive and shorten the names, but I'm keeping the fully qualified form. That matches how the file is written now and avoids clashes with other Item types that might be in scope. The callers have to move with it. UISpecialItemDisplay builds a list of A2m.Server.Item and hands it to HUDWindow.NewItemInventory. TextProcessor, UISell2NPC and UIPaperDoll need the same rename, and other files probably do too. A compile of the whole project is the real test. I should also search for any leftover Briverio references.